When duplicate bibliographies are merged into a main bibliography, the main one loses its folders if it had none before: the duplicates' folder links are not carried over. Also, the folder data access is tied to whichever user first used the processor, not the current user. Merging should keep the folder links and run as the current user.

Today `folderDAL` is a static field, so it is initialised once, when the class is first used. It captures `UserContext.Current.UserId` at that moment and keeps it for every later processor, whoever the current user is. `bibliographyXFolderDAL` is already an instance field. Making `folderDAL` an instance field as well means each processor picks up the current user when it is created, and I update the comment to say so.

In the merge loop, each folder in `folderEL` (the duplicate's folders) is compared against each folder in `folderMD` (the main bibliography's folders). When `folderMD` is empty, the inner loop never runs, so no link is created. I handle that case first: for each `fromFolder` I add a `BibliographyXFolder` that links `mainBib.BibliographyId` to `fromFolder.FolderId`, then continue. I wrap the add in a try/catch that swallows errors, probably so that a relation that already exists does not abort the merge. I leave the case where `folderMD` is not empty as it is. A test should merge a duplicate that has folders into a main bibliography that has none, and check that every folder is then linked to the main bibliography.